The shop dialogue's category setup does not build. It relies on a list of supported category asset names that nothing declares. It also uses a by-name filter helper that is probably not available, and it lacks a way to read back which categories got a select button.

The dialogue should build again. Designers should be able to set the supported category names on the component. The first name picks the main category and the second picks the sub categories.

Right now the data setup reads this.SupportedCategoryAssetNames. It picks the main category as the first entry in allCategories that matches any of those names. It builds filteredCategoryDefinitions from the categories matching only the second name, then passes that list to base.SetData. I am going to declare the names as a public string array next to SubCategoriesLabels, so it is set in the inspector. Both filters will compare each category's asset directly in a Where, the first with Contains and the second with ==, instead of depending on the WhereNamed helper. This keeps the dependency on the asset field explicit. I also need a read-only visibleCategoryDefinitions that exposes the keys of categorySelectButtons, because other code probably expects it. Whether those keys really keep button order depends on the collection behind categorySelectButtons, and I still need to check that.

The edge cases stay as they are today. First throws when no category matches. Indexing [1] needs at least two names, and an unset array fails. A test should pin three things with two names configured. The main category should be the earliest match for either name. The filtered list should hold only the categories whose asset is the second name. The no-match case should throw.